The replication runner no longer builds against the reworked importer API, where a GridDataImporter's definition is now reached through a method call. The scenario-specific caching check must compile again and still spot imports that depend on the scenario instance, so per-scenario data stays correct.

When picking the import binding, the runner finds the one whose name matches the table's binding configuration. It then decides whether the data is scenario-specific. That is true when the binding exposes the configuration column, or when its connector is a GridDataImporter whose definition reports UsesScenarioInstance. The current code reads Definition as a property. In the reshaped API it is probably a method now, so this line fails to build. The fix is to call Definition() and keep the null-conditional chain and the false fallback exactly as they are.

Edge cases stay as before. If there is no binding, or the connector is not a GridDataImporter, or the definition is null, usesScenarioInstance stays false. I still need to check for other places that read GridDataImporter.Definition as a property. A test should pin down that a binding whose importer uses the scenario instance is cached per scenario, while an unrelated one is not.